Lifetime stats are being inflated in runs that continue after a death. When the player dies with lives left, the run carries on, but its kill, wave and point totals are added to the lifetime totals again at each such death and once more at the real end. A Survive run with one death, for example, reports more lifetime swipe kills than the player actually made. Lifetime totals should count every kill, wave and point exactly once per run, however many deaths the run survives. They should also not re-count points a run keeps after its score is scaled down.

Today OnGamePreEnded adds each run counter (game_amt_singleclick_kills, the multiclick, pushback, ring, swipe and bounceball kills, waves survived and points) straight onto the matching lifetime field. That is correct when it runs once per run. With a seamless end, though, it probably runs at every death that still has lives left, while the game_amt counters keep growing for the whole run. Each roll therefore adds the full running total again, not just what was earned since the last roll. The counters are only zeroed in the reset that begins a new run.

I can't zero the run counters at each roll, because they are the run's visible totals and the end-of-run logic that follows still reads them. Deferring the roll to the final end would change when lifetime progress is recorded. Instead I'll keep a snapshot, a StatsData called rolled, of the run counters as they stood at the last roll, and add only the difference. After rolling I replace the snapshot with a copy of statsData. Because StatsData is a reference type, I deep-copy it with a JsonUtility round trip; a plain assignment would alias the live object, and every later difference would be zero. The snapshot also has to be replaced with a fresh StatsData wherever the game counters are zeroed for a new run, or the first roll of the next run would subtract the previous run's numbers.

Points need special care. After a seamless end, game_amt_points is scaled by ChallengeCustomObjectives.ContinuousResetMultiplier. The points kept are already in the lifetime total, and the snapshot still holds the larger pre-scaling value. Left as is, the next roll would subtract too much, possibly producing a negative addition. So right after scaling I set rolled.game_amt_points to the kept value, and only points earned afterwards count toward lifetime. This relies on the seamless end rolling before the scaling, which the ordering there suggests, but I should confirm it in OnGameEndedSeemless.

A test should play a Survive challenge such as Swipes, count swipe kills through Enemy_Swipe.OnSwipeEnemyDead, and kill the player partway through. It should check that the run goes on, that the elapsed time survives the death, and that at completion GameSave.current.stats.lifetime_amt_swipe_kills equals exactly the kills observed, with no double count from the death.